Waking a creature whose card was refreshed can crash when the current creature deck has empty slots. The lookup should skip empty entries and still find the matching card by ID, so that waking a creature works even when the deck is not full.

Right now the loop walks `SingletonPersistent<GameManager>.Instance.currentCreatureDeck` and reads `.cardID` on every entry up to the match to compare it with `currentCreatureItemToWake.myCard.cardID`. If any slot before the match is null, that dereference throws and the wake never finishes. The deck array probably holds nulls for empty or removed slots, so a partly filled deck is enough to hit this.

The smallest fix is to check for null inside the existing condition, so empty slots are skipped and the loop goes on to the match. The `ChangeCard` call and the `break` stay the same. I'm not adding a guard around the whole loop, because the array itself isn't what's null. Filtering the deck ahead of time would just add a copy. A test should put a null before the matching card and check that `ChangeCard` gets the right card. It should also check that a deck with no match leaves the item unchanged and throws nothing.